The wind pressure coefficient 0.00256 is hard-coded in several places: span wind force, equipment wind force, and the conversion between wind speed and wind pressure in load cases. It should come from a single overridable setting so that all of these calculations stay consistent. In the span code, one variable also does double duty for vertical tension and wind force, which makes the calculation hard to follow.

In this span load routine, the wind force is computed as .00256 times projected area, wind speed squared, Kz, Grf, drag coefficient, load factor and the perpendicular share. That constant also appears in the equipment wind calculation and in the load case's wind-speed/pressure property. Keeping a literal in each place risks drift when someone wants a different pressure coefficient. I'm routing every use through GlobalOverrides.DfPress, next to the existing overrides like InFt. A local constant in each file would still leave them free to diverge, and a single value keeps the speed↔pressure round trip in the load case consistent with the force formulas. I still need to confirm that DfPress defaults to 0.00256 so results don't shift.

While here, I'll also stop reusing lWindForce for the vertical share of tension. It becomes its own local, lVerticalTensionLbs, and is passed to SetForceVertical. lWindForce then holds only wind force, and the comment apologising for the name goes away. A test should check that span and equipment wind forces at a known speed, and the speed set from a given pressure, match the 0.00256 results. It should also check that vertical tension comes out unchanged.